If `versions.json` is malformed the first time component versions are requested, the call throws. Every later call then returns an empty version set, even after the file is fixed, so the client and installer versions silently go missing. A failed read should not be cached, and the next call should read the file again.

Today `GetComponentVersions` stores the new empty `result` dictionary in `_componentVersions` before it opens the file. If parsing throws, that half-built dictionary is already cached. Every later call hits the early return and gets it back. It lacks the file's entries and also the "ApplicationInspector" entry that is only added at the end. I could catch the exception and set the field back to null, but it is simpler to assign the cache only once the dictionary is complete. Returning `_componentVersions = result` at the end does that, so a throw leaves the field null and the next call reads the file again. Two concurrent first calls may both read the file, which seems harmless here.

I also want the comment to say the cache starts only after a successful read. A test should write a malformed file, expect a `JsonException`, then write valid JSON. It should assert that `ClientVersion` (probably backed by `GetComponentVersions`) now reports "1.0.0".